The certificate selection dialog in the BALCAO forms builds its whole layout in code inside the constructor, as a plain Windows Form. So it cannot be opened or adjusted in the Visual Studio designer, and it does not look like the other screens, which use the DotNetBar office-style form. I want this dialog to be editable in the designer and to share the same office look, while it keeps exactly what it does today. That means the same grid, the same Selecionar and Cancela buttons, the same size, title and keyboard defaults, and the same way of picking a certificate.

Right now frmNFeConfig derives from Form and sets everything up in the constructor. It sets the dgvCertificados grid as a field initializer with its read-only, full-row, single-select and fill settings, plus the 640 by 250 size at (10,10). It makes two buttons on the spot and hooks lambdas for Click, CellDoubleClick and Load. It also sets the title, FixedDialog border, no maximize or minimize, centred start and a 660 by 305 client area. None of this can be seen in the designer, and the base class is not the DotNetBar OfficeForm the rest of the UI probably uses.

My plan is to make the class partial and derive it from OfficeForm. I'll move all the control creation and form properties into a designer file with InitializeComponent, so the constructor only calls that. The lambdas become named handlers, frmNFeConfig_Load, btnSelecionar_Click and dgvCertificados_CellDoubleClick, and each still calls Carregar or Selecionar. The buttons get names, btnSelecionar and btnCancela, so that AcceptButton and CancelButton can point at fields. Once the layout leaves this file the System.Drawing using is no longer needed, and DevComponents.DotNetBar is needed for OfficeForm. I'll set EnableGlass to false in the designer, which I expect keeps the office form from drawing differently from the old plain dialog. I'm not just keeping Form with a designer file, because the office look is half of what's asked.

The values have to carry over exactly: positions, sizes, texts with their & mnemonics, DialogResult.Cancel on the cancel button, and the grid settings. A manual check should cover a few things. Enter selects, and Esc cancels. Double-clicking a row selects it. The grid fills with certificates on load. Selecionar and Carregar themselves stay unchanged. The project file probably needs the new designer file listed, and I should confirm the DotNetBar reference is there.